In Kosovo, an order printed on a fiscal printer of the FP15 type should be fiscalized by sending commands to that printer's driver, which lives at the address stored as the printer's dynamic path. I can't yet rely on that path end to end. If the driver doesn't answer, the fiscal request must fail visibly with a server error, and the order must stay unfiscalized. A silently "fiscalized" receipt that never reached the device is a legal problem for the venue. When the driver does answer, the order should be marked as fiscally issued.

The neighbouring Kosovo test already covers one fiscal printer type. It configures the country and a fiscal printer, calls the order's fiscal endpoint, checks that issuedFiscal is true and that FiscalId begins with "invoice-", and then resets fiscalPrinterId to null in a finally block. Nothing pins down the FP15 path, which talks to an external driver over HTTP. I still need to check how the server picks the FP15 route from the printer's fiscal type and whether it uses dynamicPath as the base address. I also need to confirm that a failed call to the driver is raised and not swallowed, because a swallowed failure would mark the order fiscal anyway.

I want a single scenario that covers both outcomes against a real, if tiny, driver. Mocking the driver inside the app would not prove that the HTTP call actually happens. I create an FP15 printer with its dynamicPath pointing at a fixed local port, 5695. The first paid order asks for fiscalization before anything listens on that port, so the connection fails. Only after that do I start an HttpListener. It records each request's RawUrl in a concurrent queue and closes the response empty. A second paid order is then fiscalized against it.

The edge cases are mostly about ordering and state. I keep the refused response and assert its status afterwards, and it must be InternalServerError. That order's issuedFiscal must still be false, so a failed driver call leaves no partial state. The answered order must read back as issuedFiscal true. The recorded commands must include one that starts with /SellPLUWithSpecifiedVat, which shows that the sale line went through the driver protocol. The listener loop is fire-and-forget; when the listener is disposed, GetContextAsync throws inside a discarded task, which I accept. The fixed port could collide with other tests, so no other test should use 5695. The finally block has to restore the country and clear fiscalPrinterId so later tests don't inherit the FP15 printer.

On the server side, if the fiscal endpoint currently treats an unreachable driver as success, or only logs it, I have to change it. It must let the failure surface as a 500 and persist issuedFiscal only after the driver has accepted the commands. The test file also needs System.Net and System.Collections.Concurrent for the listener and the queue.